Segment hooks and effects reach the event queue, game state and wheel through long, repeated SingletonBehaviour<EventQueue>.Inst style expressions, some with stray spacing before the method call. This is hard to read and inconsistent. Shorten these accesses everywhere without changing any game behaviour.

Right now OnReset, OnSpinStarted and OnSpinEnded pass their segment coroutine to SingletonBehaviour<EventQueue>.Inst.Enqueue, and OnSpun passes it to EnqueueFront, each after a remove guard. The same generic prefix appears across the segment classes for GameState and Wheel, and one line repeats Wheel's segments.Count twice in a single index. EventQueue, GameState and Wheel probably derive from SingletonBehaviour of themselves. If so, C# resolves the inherited static Inst through the derived type name to the same static, so EventQueue.Inst is an exact equivalent. I prefer that to a using alias or a local helper, which would add indirection.

Every call has to keep its Enqueue or EnqueueFront choice, the remove guards, and the comment that explains the ordering. I still need to confirm each of the three types inherits that way, or the build breaks. I must also update the other segment files in the same pass. A test should check that hooks still queue in the same order and that pot changes match before and after.